On the Excel import window, the Preview, Import and Close buttons in the footer do not appear where they should at the right edge when the window opens. They may even fall outside the visible area. Users need to see and reach these buttons, and the buttons should stay at the right edge when the window is resized.

The constructor sets ClientSize to 820 by 560. It then places btnPreview, btnImport and btnClose at ClientSize.Width minus 276, 186 and 96, with Anchor set to Top | Right. Those positions assume the buttons' parent, pnlFooter, is as wide as the window. At this point, though, the panel still has whatever default width it was created with, which is probably much narrower. The right-anchor distance is worked out against that narrow panel. When the panel later stretches to the form's width (probably through docking), the buttons move right by the same amount and end up off the edge.

The simplest fix is to give pnlFooter the client width before the buttons are placed, so the anchor distances come out right from the start. I could instead compute each button's position from pnlFooter.Width, but the window-width arithmetic is already there and still reads correctly once the panel matches it. I still need to confirm that the buttons are added to the panel after this point or in an order where the anchor is recomputed. A check should open the window and confirm all three buttons sit inside the footer's right edge, both at first and after a resize.